When a D88 image is read and written back out, each sector header loses its density byte (offset 6) and its deleted-data mark (offset 7); both are always written as zero. Copy-protected or mixed-density disks come out altered. These two bytes should round-trip unchanged, as the status byte already does.

The reader already copies the C, H, R, N bytes and the status byte at offset 8 from each sector header into the sector object. It skips offsets 6 and 7. The writer then puts two literal zero bytes in those places before writing m_Status. As a result, a sector marked single-density (0x40) or deleted-data (0x10) comes back as a plain double-density normal sector. I could rebuild these values from the status code, but that would be a guess. The file already holds the real bytes, so the simplest correct fix is to store them the same way m_Status is stored: two new byte fields filled at read time and written back in the same spots. The header size does not change, because I only replace the two placeholder zeros with the stored values.

The test should build an image and set nonzero values at offsets 6, 7 and 8 of a sector header, for example 0x40, 0x10 and 0xA0 on the nineteenth header. It should then check that all three values survive conversion byte for byte.